The start tests repeat themselves. J15_ExitWritesTheSettings spells out by hand the same start, Ctrl+Alt+Q exit and settings read that Restart already does. The Child helper also carries a language switch that nothing needs, since runs are always Russian. The tests should be shorter and clearer, with the same checks.

J15_ExitWritesTheSettings opens its own Child, waits for Shown, sends hotkey 0x203 (Ctrl+Alt+Q), checks that the process ends, and then reads run.Ini. Restart(ini) starts out with the same Shows and HotKey calls. Its name suggests it returns the Monitor.ini text after the exit. That makes the test's hand-written block a copy of it. Calling Restart(null) keeps the meaning: no ini is written beforehand, so the built-in modes, including "Game\t( 70 : 70 : - )", should show up. I'm also adding a short summary to Restart so its contract is plain.

In Child, the russian parameter sits between args and ini, and so far callers have used the named ini argument. I'm dropping russian and hard-coding LANG to ru_RU.UTF-8, which makes ini the second positional parameter. That lets Restart pass it by position. Any other caller that passes russian by name or by position still needs a check, because its position now belongs to ini. The test should still show that a plain start and exit write the default modes.